When a Facebook request for the player's profile picture or first name fails, the error handler sends the same request again, and again after every further failure. If the failure persists, for example while offline, the requests never stop. Each lookup should be tried at most twice and then given up quietly.

Right now DealWithProfilePicture and DealWithUserName each log an error and call FB.API again with themselves as the callback. A failure that keeps happening, such as no network or a bad token, therefore turns into an endless loop of requests. Each of those requests costs network traffic and fills the log. The picture comment already says the avatar only changes on success, so giving up after a failure loses nothing except the retry.

I want one retry for each lookup. A per-instance bool for each handler is enough: on an error, if the flag is already set, return; otherwise set it and send the request again. I keep the picture and name flags separate so that a failure of one doesn't use up the other's retry. The flags are never reset, so a later success doesn't restore the retry. That seems fine for a one-time profile load. A test should force repeated errors and check that exactly two requests go out for each lookup.